The AI tool settings screen may not load the saved "never notify" choice (IsNeverDontNotice) correctly. A bare false passed as the default may not bind as the default value. The setting should load the stored value, or false when none is saved, so the user's choice persists.

Right now the constructor reads IsNeverDontNotice with ConfigHelper.Read and three positional arguments, the last being the literal false. The other reads beside it (NoticeDays, EnableTimes, EnableTokens) pass int defaults, but a bool in the third slot probably competes with an overload that takes a bool in that position for some other purpose. The call might then bind to the wrong overload, or the compiler might find it ambiguous. The same pattern shows up elsewhere. The quote station auto-switch read and the grid multiplex read both get touched, and another call in the grid code already passes a trailing false after its default.

Renaming the argument with value: would work here as it does in the grid code. I prefer the form the quote station read uses: give the type as Read<bool> and pass both the default and the trailing false explicitly, so there is no doubt which overload runs. I still need to check what that trailing flag means for this key, and whether it matches how the value is written back. The try/catch stays as it is. A test should confirm that with no saved entry IsNeverDontNotice is false, and that a saved true loads as true.